Several screen and run-state member names no longer match what they hold or do. The Library keeps its shop stock in a run field named `Trinkets`. The screens' checkpoint save hook is called `OnScreenMessage`, which hides that it writes a checkpoint. The Library should use names that say what they mean, agreeing with the other screens, so readers and future changes don't misread saved state.

Today the Library's checkpoint hook is `OnScreenMessage(EncryptedWriter)`. It ignores the writer and only sets `Town.s_eLastTownToken` to Library. The screen's stock lives in `GameState.CurrentRun.Trinkets`. Setup calls `ItemFactory.InitializeShop()` when that list is null, and `OpenShop` receives it by ref. Elsewhere the same run object uses misleading names too: `Relics` for the blacksmith stock, `Leader` for the active quest, and `Scores` for drinks bought. I'm renaming them across the codebase, not adding aliases, so that there is one meaning per field. In this file that means overriding `WriteCheckpoint` and using `LibraryStock` in both the null check and the `OpenShop` call.

The base class's abstract or virtual member and `GameState.CurrentRun`'s fields have to be renamed in the same step, or the override stops compiling. The save format probably still needs a look. If any serializer keys on field names, old saves could lose the stock. If so, `InitializeShop` would simply rebuild it, since the null check stays. A test should confirm that entering the Library with no stock creates it, and that the checkpoint still records the Library token.